BlePlxDevice has to keep working with the reworked BleComm: connecting should still produce a communication log in the device's log folder. When sampling starts or restarts, the packet-timing state should begin at that moment, not at zero, so the timer reports and fills correctly from a fresh start.

Connect builds its BleComm with the named arguments logName and logPath. BleComm's constructor now takes deviceName and logFilePath, so the call no longer matches. I keep passing "BlePlx" as the name and LogFolderPath as the path, and keep maxLogEntries at 10000. The new comm test reads BlePlxComm.log from the folder, so the name probably becomes part of the log file name. I still need to check that BleComm treats logFilePath as a folder and not a full file path.

StartSampling resets the counters and sets _lastDataPacketTicksUtc to 0. Any timer logic that measures time since the last packet would then see a gap dating back to 1 January 0001. I now stamp both _firstDataPacketTicksUtc and _lastDataPacketTicksUtc with DateTime.UtcNow.Ticks. That gives any elapsed-time check a sane starting point, which seems better than guarding every use against zero. I still need to confirm that the timer handler keys "no packet yet" off _numDataPackets rather than a zero timestamp. The sampling test should pin down three things: silence before the first notification, held values for invalid readings, and once-a-second numbering after a restart.